When one element component in a model changes, for example a different number of springs, the laths in the same model should stay as they are. Each input line should still map to exactly one lath. Right now a change elsewhere can make the lath component rebuild all its laths, so the assembled model no longer matches its inputs.

In ToEmuElement the lath component looks up the material and section and then checks whether the line count matches _innerLaths. If it does not, it clears every lath and flags the model as updated. In the loop it reuses an existing lath only when index < _innerLaths.Count and also !model.HasBeenUpdated. After its own mismatch, the list is already empty, so the second condition never matters in that case. It only matters when some other component has already flagged the model. Then every lath goes down the create path even though the old ones are still registered, and the model probably ends up with stale or duplicated laths. The comment says reuse could point at nodes from a rebuilt model. I think the flag only means that something changed, not that nodes were rebuilt, but I still need to check how the model handles the flag.

So I am dropping the HasBeenUpdated check and letting the count test alone decide, and I am rewording the mismatch comment to match. The springs component also needs to remove any springs beyond the current line count. Element indices need a counter that is never reused, not _repo.Count, so elements created after a removal get keys that no other element has. A test should re-solve a model after changing one component's line count and confirm there is exactly one lath per line, with no duplicate element keys.